Transaction layouts give their header, summary, products and body groups addresses from descriptive tab names such as Details, Summary, ProductHeader, Products, Ops, FirstTab and FourthTab. These names differ from screen to screen for the same kind of slot. The addresses should follow one positional naming scheme across screens, so groups map consistently and lookups by address agree.

This file builds a Header group whose address is FTabs.Details and a Products group whose address is FTabs.Summary. Using Summary for a products group is confusing on its own. Other transaction configs are moving to positional values: H0, H1, H2, H3 for header-side slots and B1 for the body grid. So I map this file onto that scheme: Header goes to H0 and the Products group goes to H2. I'm not adding a per-screen lookup table, because the other configs probably use FTabs values directly too.

The risky part is anything that matches on address strings. Examples are BfdList filters, the pending addresses and the stock ledger tab names. Those all have to move together, or functionality lookups silently return empty arrays. The HFD settings that stay put are RequiredValidation, RowDefinitions and GBName. A test should check that each group's address equals the expected new FTabs value. It should also check that Functionality still finds the body definition under its new address.